When drawing a DXF arc fails and the fallback kicks in, the two fallback segments through the arc's control points are drawn at raw, unscaled DXF coordinates. They land in the wrong place and at the wrong size on the image. The fallback should be positioned and scaled the same way the arc would have been.

The arc path calls DrawArc with a rectangle that was built from the scaled, centred geometry. When DrawArc throws, the catch block falls back to two DrawLine calls from mBegin to mInput1 to mInput2. Those calls use the points' X and Y directly and ignore pCenter and pDspRatio. So the fallback shape sits off in DXF space, often far off-image or tiny, while every other entity is mapped properly. DrawArc probably throws for degenerate rectangles, such as collinear control points or a zero or huge radius, so this path does get hit.

Rather than add inline mapping math here, I'll route the three points through a drawPoints helper that takes pGraphics, pCenter, pDspRatio, pColor and a list of DxfPoint. It applies the same transform and pen as the rest of the drawing code. If no such helper exists yet, I write it alongside. A test should force the fallback and check that the segment endpoints match the mapped positions of the control points, not their raw values.